The parameter-result code refers to enum members that, as far as I can tell, do not match the names the enums actually define: ParamUseType, ParamFlag, CellSeriesType, ErrorCode, SampleDoneAction and AnalyzeModeGroup. The project will not build until every reference uses the real member names. Each default should keep its intended meaning: report versus custom parameters, and a new result starting with no flag.

Both constructors of this result class set ParamUseType and the three flags from enum members that probably no longer exist. The default constructor uses ParamUseType.QuantitativeParameter. The constructor that copies from a custom-parameter object uses ParamFlag.Normal for Flag, OrgFlag and RefFlag, and ends with ParamUseType.CustomParameter. The same kind of mismatch appears across other files: ResultParam, Report and Normal for ParamUseType; Normal, NormalCell and Unknown for CellSeriesType; ErrorCode.None; the Visa* and Transmited done actions; and the CBCWith* mode groups. So this is one rename sweep, not a local fix. I could add alias members to the enums, but that would leave several names for one value. Pointing each reference at the existing member is cleaner.

In this file I map QuantitativeParameter to RePort, CustomParameter to Custom and ParamFlag.Normal to None. A new result should start unflagged, and None expresses that. The copying constructor assigns ParamUseType twice, so its final value is Custom, and the mapping has to keep that order. A test should check that a default instance reports RePort with display digits 0, and that a copied custom parameter ends up as Custom, with all three flags None and its precision carried over.